The project-version check during import is hard to read. The local variable names are crossed: the one called after this connector holds the project's version, and the one called after the project holds this connector's version. A comment is needed just to explain the mix-up. The topic export loop also collects filtered topics into a list with a meaningless name. I want names that match their contents so the code reads correctly at a glance. Behaviour and the error message must stay exactly the same.

The version check builds two Major.Minor.Build versions, leaving out the revision. Right now `thisVersionCmp` is built from `projectVersion` and `projectVersionCmp` from `thisVersion`. The condition `thisVersionCmp > projectVersionCmp` therefore throws when the imported project is newer than this connector. The message then quotes `thisVersionCmp`, which is the project's version, as the minimum version to use. The logic is correct. Only the names lie, and a comment has to warn about that.

The code suggests two fixes. One is to keep the names and rewrite the comment. The other is to flip the comparison. Neither removes the trap. I'll swap which source each name is built from, so `projectVersionCmp` holds the project version and `thisVersionCmp` holds this file's version. Then the condition becomes `projectVersionCmp > thisVersionCmp` and the message quotes `projectVersionCmp`. The comparison still uses the same two values as before, and so does the message. I'll rewrite the comment to describe the straight mapping instead of the crossing. The same cleanup applies to the `temp` list in the topic-filter branch. It gets a descriptive name, and its contents and the assignment to `topics` stay the same.

Because behaviour must not change, a test should pin down four cases. A project with a higher major, minor or build than this version throws, and the message names the project's Major.Minor.Build. Equal versions do not throw. An older project does not throw. A difference only in revision never throws.